The "disable password check" checkbox in the configurator is shown unchecked whenever other configuration flags are also set on the device, even when password checking really is disabled. It should reflect the actual state of that single setting, whatever the other flags are.

Right now the ipvp_no_passwd case builds its BOOL VisPar by comparing tLogparam.CfgFlags for equality with 0x08000. CfgFlags is a bit field: the case just above it shows other options stored as values such as 0x20 and 0x40 in the same kind of field. The equality test is true only when 0x08000 is the sole bit set. As soon as any other option is active, the password-disable bit is hidden and the checkbox reads false. That is wrong, and it could lead a user to save a configuration that does not match what they think is set.

The fix is to mask the field and test the single bit, so the condition becomes whether CfgFlags & 0x08000 is nonzero. A test should cover four cases: CfgFlags equal to 0x08000 alone gives true, 0x08000 combined with other bits still gives true, other bits without 0x08000 give false, and zero gives false. The write-back path probably has the same problem. It probably needs a look to confirm that it sets or clears only that bit and does not overwrite the whole field.